Appending the current user's temporary selection to the last table currently leaves the intermediate export file's name and location up to the database layer. I want the staging file to land at a known path under the project's temp folder. The Finally cleanup then deletes a predictable file, and the append works no matter which database backend is in use.

Right now the append path calls Project.DB.ExportTable with AppendedTable passed through. It relies on the database object to choose and write back the file name it exported to. The comment admits this: the Finally block deletes whatever AppendedTable holds at exit. The file name therefore depends on the backend's behaviour, and if the export fails early AppendedTable may never be set. Cleanup then has nothing reliable to remove.

I'll set AppendedTable myself to SaveToTable.txt under clsProject.TempPath before exporting. I'll call Project.ExportTable instead of the DB-level one, probably so the project layer handles writing to an explicit path. I still need to check that Project.ExportTable exists with this signature and doesn't expect to rename the path. ImportTable and the tracking record update keep working as they do now.

A fixed name could collide if a stale SaveToTable.txt from an earlier run is left behind, so the export should overwrite it. A test should confirm that the appended rows reach LastTableName and that the temp file is gone afterwards on both success and failure.